When no thumbnail name is given, the geometry editor builds its fallback thumbnail path, thumbnail\yyyy\yyyy-MM\yyyy-MM-dd\timestamp.png under the startup directory, with hard-coded backslashes. On non-Windows runtimes such as Mono, this produces one oddly named file instead of the dated folder tree, so the screenshot ends up in the wrong place. The day folders should be created and used on every platform.

Right now the fallback filename joins "thumbnail", the result of GetTimeDirs and the timestamped name with literal @"\" strings, and GetTimeDirs itself joins year, month and day with @"\" as well. On Windows that works. Under Mono on Linux, a backslash is just an ordinary character in a filename. Path.GetDirectoryName then returns only the startup directory, FileHelper.CreateDirectoy creates nothing useful, and the PNG lands as a single file with backslashes in its name. Anyone who looks in thumbnail/yyyy/yyyy-MM/yyyy-MM-dd finds nothing.

The smallest fix is to swap each literal separator for Path.DirectorySeparatorChar, so the surrounding string building stays as it is. Passing every piece to Path.Combine as separate arguments would also work, but GetTimeDirs returns a single joined string, so using the separator keeps its contract unchanged. The timestamp format contains no separators and needs no change. I should still check whether other code builds paths with @"\" the same way. A test should clear today's day folder, open the editor with an empty thumbnail name, trigger restore, and assert that exactly one PNG appears in the nested day folder.